Several small game-side bugs need fixing. When a CGame object is destroyed and a new one created, the old one stays subscribed to Kongregate login events, so login handling runs for dead instances too. Leaving cinematic camera mode does not start the blend back to the normal view. The camera's RPM-based pull-back also does not follow engine RPM.

In CGame, addConnectionChangedHandler removes and then re-adds OnKongregateConnectionChanged on KongregateAPI.OnLoginFinished. That only dedupes for the same instance. A new instance's removal takes out its own delegate, not the old object's, so the existing comment claims more than the code does. OnDestroy already unsubscribes OnPurchaseSuccess, so the fix is to unsubscribe the login handler there too and to correct the comment. I prefer this to some static guard because it ties each subscription to its object's lifetime, the same way the IAP handler already works. A test should create and destroy a CGame, create another, fire a login, and check the handler runs once.

In CameraLogic, the branch that turns off cinematic_mode resets changeToNormal_t and the from-position and from-rotation, but never sets changeToNormal. That state is probably what drives the blend back, so I set it to true alongside the rest. The RPM offset comment says higher RPM moves the camera back along z, yet rpmDistanceNeed is taken from tmpUpdateAntiHop. It should use lastRPM, negated. The scale of lastRPM relative to whatever consumes rpmDistanceNeed still needs a look. A test should check that leaving cinematic mode starts the blend and that rpmDistanceNeed tracks RPM.